A repair structure that belongs to no team, and so has no base, does not reliably take its repair beam off a ship once that ship is fully healed. The beam should appear while the ship is damaged and go away once its hit points are back to full, base or not, so stray beams don't linger.

The repair structure probably ties part of its beam handling to its team's base. It may look the base up when deciding to heal, or when deciding to drop the beam. With team 0 there is no base, so that lookup likely fails or the cleanup path is skipped, and the beam stays on the ship after healing. The structure's code still needs a careful look to find exactly where the base is assumed. The fix belongs there: make the "ship is healed, remove the beam" path work without a base, rather than refusing to heal for a baseless structure. Healing itself should still happen.

I'll pin this down with a test. Spawn the repair prefab and a bomber on team 0, far from the map at GunneryTests.Far and 200 units apart. Deal the bomber 5 damage. Expect at least one RepairEffect within 5 seconds. Then, within 20 seconds, expect the ship to reach maxHitpoints and no RepairEffect to remain.